Several pages build links and markup straight from request text. A category page reached with extra characters in its address echoes those characters back into its 推荐/热门/最新 links. Tags with spaces, slashes or other special characters produce broken links in tag pages, their pagers and article tag lists. Search paging drops or mangles keywords containing & or #. Tag names also land unescaped in page text. Separately, the image-collect action accepts any visitor and any kind of address. Links should always be well-formed and text should display literally. Collecting should need a signed-in user and an http or https image address.

In the category branch of the index action, queryStr is assembled from `query`, the raw route value, even though by then the code has resolved the category into `myAc`. Whatever the visitor typed, including quotes and angle brackets, ends up inside the href attributes. The fix is to build those three links from `myAc.categoryEname`. That is the canonical name the site already uses for the category, so the links come out clean no matter how the request was spelled. I would rather do this than escape `query`, because escaping would still reproduce the visitor's junk in the URL. I expect a request like `fengjing< "x` to still resolve to the fengjing category, though the lookup code needs a look. If it does, the hot link should read exactly `/fengjing/hot`.

For tags the raw value really is the identifier, so it has to be encoded rather than replaced. Tags appear in three places: the queryStr links on the tag page, the base URL that `pagerTag` hands to the pager, and the `tagLink` list built for an article. In all three the tag forms a path segment. I will use `Uri.EscapeDataString` there, because it writes spaces as %20 and also encodes `/`, `?`, `#` and `&`. `HttpUtility.UrlEncode` writes `+` for spaces, which is only meaningful in a query string. Chinese tags become UTF-8 percent escapes, and routing should decode them back to the same tag. A tag containing `/` will become %2F. Whether routing then accepts it still needs a look, but it is no worse than the current broken link. In the article tag list the visible `#tag` text also needs `HttpUtility.HtmlEncode`, because it is inserted into markup.

`pagerKw` is different because the keyword goes into a query string (`/search?kw=...&page=`). So `HttpUtility.UrlEncode` is the right choice there. Without it, a keyword containing `&` or `#` cuts off the page parameter or the keyword itself. A null `kw` makes UrlEncode return null, which leaves the URL as it is today. That is fine.

One caveat: `Uri.EscapeDataString` throws on null. `tag` comes from the route, and I believe it is always present on those actions, but that is worth confirming.

`collect` currently takes whatever `img` it is given, and anyone may call it. It then goes on to create an upload folder and store the image. I will send anonymous users to Account/Login. I will also require `img` to parse as an absolute URI with the http or https scheme, and answer anything else with a not-found result. Relative paths, `file:` and other schemes are refused before any folder is created. Parsing with `Uri.TryCreate` is stricter than a prefix check on the string, because it rejects malformed text that merely starts with "http".

Related edits elsewhere go in alongside this: attribute encoding of image sources in article building, numeric checks in imgCut, and sealed cookies in the text helper. Their tests are adjusted accordingly, and none of them forces anything further here.

Tests should pin down four things. The category page requested with stray characters must yield `href="/fengjing/hot"` in queryStr. A tag containing a space or `&` must come back percent-encoded in the tag page links and in the pager URL. The article tag list must show HTML-encoded text. Finally, an anonymous call to `collect` must redirect to login, and a signed-in call with a non-http address must return not found.